The interface property setters in the Cad.Data entity classes are meant to refuse writes made outside a command scope by throwing NoTransactionException. Today that guard never fires as intended. When there is a CadContext but no CommandScope, the write goes through silently. When there is no CadContext at all, the caller gets a NullReferenceException instead of the transaction error. Both cases should throw NoTransactionException. The rule is "interface writes only inside a command scope," and any code that catches NoTransactionException depends on getting that exception, not a null dereference.

Every interface setter in this class begins with the same guard: CadContext == null && CadContext.CommandScope == null, followed by throwing CADCore.NoTransactionException. The setters include those for _ifaceAvailabilityTime, _ifaceCommonEventId, _ifaceInformationScope, _ifaceIsActive, _ifaceItemNumber, _ifaceLockingTerminal, the revision fields and the updated fields. Because the guard uses &&, the right side runs only when CadContext is already null. In that case it dereferences the null and throws a NullReferenceException. When CadContext is not null, the left side is false, the whole condition is false, and the write proceeds whatever CommandScope holds. So the guard can never raise NoTransactionException. It either crashes or lets the write through.

The intent is clear from the exception's name and from a comment on a sibling entity: "Interface writes are meant to be allowed only inside a command scope; NoTransactionException is thrown when the condition holds." The condition should be true when either piece is missing. Switching to || does exactly that, and it also gets short-circuiting right. With a null CadContext the left operand is true, so CommandScope is never read. With a live context the right operand checks the scope.

I could rewrite the check with a null-conditional (CadContext?.CommandScope == null) or pull it into a shared helper, and a helper would remove a lot of repetition. The same guard text, with slightly different namespace qualification, appears in several sibling entity files: some use the global:: prefix, some are fully qualified, some throw the unqualified NoTransactionException. Introducing a helper would touch every one of them and change their shape. Changing one operator keeps each setter's structure, and the body after the guard stays as it is. I fix the operator in every copy, in this file and in the related entity files that carry the same pattern. The other files probably share a template, so I also need to search the project for any remaining "CadContext == null &&" occurrences.

One comment in a sibling file describes the old behaviour. It says the exception fires only when both are null and that a present context with a null CommandScope passes. After the fix that comment is wrong and must be rewritten or removed. Another comment, on a check it calls "the same shape as the one on AgencyEventId", says a null CadContext throws on reading CommandScope; that no longer holds either.

This tightens behaviour. Any caller that currently writes interface properties with a context but no command scope will start getting NoTransactionException where it used to succeed. Loaders, mappers or initialisers that populate these fields outside a scope would break. Those call paths need a look before merging. Setters that then forward to the public property still run only after the guard, so change tracking is unaffected when a scope exists.

Tests should pin three cases on a representative interface setter. With a null CadContext, the setter throws NoTransactionException, not NullReferenceException. With a CadContext whose CommandScope is null, it throws NoTransactionException. With both present, the value is stored and reads back through the interface getter. Covering one setter per file that follows this pattern would catch any copy I miss.